The designer code for the AttachIngredientForm dialog is full of explicit `(object)` casts on every `resources.ApplyResources` call. They add nothing and make the file harder to read than the code Visual Studio's designer normally produces. The same noise shows up in other dialogs, such as the dispenser driver settings form. I want these calls in the attach-ingredient dialog cleaned up to the plain designer style. The dialog's behaviour, localized texts, layout, validators and resource keys must all stay exactly as they are. This is purely a readability and consistency cleanup.

Right now `InitializeComponent` in this dialog passes every control and component to the resource manager as `resources.ApplyResources((object)this.x, "x")`. That covers both OK and Cancel buttons, the labels, the two group boxes, the three text edits, the look-up edit and the four validators. `ApplyResources` already takes an `object` as its first parameter, so the cast is an upcast the compiler would do anyway. It has no runtime effect. It only makes each line longer and marks the file as different from what the Windows Forms designer would write.

The need is consistency and readability. The same cleanup is being applied to the dispenser driver's settings form in the same pass, where `this.buttonOk`, `this.groupBoxDRADETEC`, `this.tolerance` and the other fields lose their casts. That form's local `labelControl5` and `labelControl6` calls still keep theirs, so the cleanup there is not total. Bringing this dialog to the same shape keeps the two forms matching. It also means the next time someone opens the dialog in the designer and it rewrites `InitializeComponent`, the churn is smaller.

Before dropping the casts, I check overload resolution. The resource manager offers `ApplyResources(object, string)` and an overload that also takes a `CultureInfo`. With two arguments only the first applies, whether or not the argument is cast. So the same method is called with the same object and the same resource key string, e.g. "buttonOK" or "rangeValidatorAttachedPercentage". Applying resources to the validators works the same way: they are components, not controls, and the parameter is `object`, so they bind exactly as before. The order of calls within `InitializeComponent` also stays as it is. That order matters because properties set after `ApplyResources`, like `Name`, `DialogResult` and the validators' `Icon`, `MaximumValue` and `MinimumValue`, must keep overriding or complementing the resource values the same way.

There are other casts in the file, such as `(System.Windows.Forms.Control)` in the `groupBox1.Controls.Add` and `groupBox2.Controls.Add` calls and on the validators' `ControlToValidate` assignments. Those look equally redundant, and the file probably has more like them. I'm deliberately leaving them out this time. Touching only the `ApplyResources` lines keeps the change mechanical and easy to review, and matches what the driver form cleanup does. A later pass can handle the remaining casts once someone confirms the validator property types accept the edit controls directly.

Nothing else has to change. The .resx keys are the same strings, the event hookups for `buttonOK_Click` and `buttonCancel_Click` are untouched, and the `GetObject` calls for the look-up edit's buttons and the validator icons stay as they are. The other forms in the project probably carry the same pattern and could get the same treatment, but that needs a separate look rather than an assumption.

For verification, the key point is that the project compiles without new warnings. The dialog should open with the same localized captions, positions and sizes for every control, the read-only parent ingredient box should still be skipped by tab navigation, and the range validators should still enforce 0.0 to 100.0 for the attached percentage and 1.0 to 100.0 for the parent percentage. A quick localized-culture run would confirm that resources still resolve against the same keys.